When a log is replayed to check it, a recording's stop is only decided at the next written line. A game that should end 8 seconds after its end marker, or after a long quiet spell, is instead stopped late. The next game is then missed or merged into it. The check should stop recordings when the live recorder would.

Right now the replay loop over TimedLines calls trigger.OnTick once per line, after the line is classified, using the line's own timestamp. The live recorder ticks every second even when nothing is written. So a stop that comes due in a gap, such as 8 s after a match end or the quiet-log timeout, only happens when the next line arrives. By then that line, for example a ZONE_CHANGE into the next arena, has already been handled as part of the old recording. Finish is also called with the line's time rather than the moment the stop came due.

I'll wrap the tick-and-finish step in a small local Tick. Before each line, I'll tick once per second from last plus one second up to the line's time, but only while trigger.Recording is true, so an idle stretch costs nothing. Then I'll tick at the line's time, handle the line, and tick again as before. Finish then records the due second as the stop time. The tests should expect an arena log with three games: game 1 stopped at 20:03:08, game 2 started by its 20:09:00 zone entry and stopped at 20:14:08, and game 3 stopped for a quiet log at 20:40:06.